The scene builder carries a small general-purpose helper that makes a readable note with writing on it, but the only caller is the room clue builder. The extra layer makes clue construction harder to follow. The clue builder should build its written paper directly, with the same size, height and text as now and no change in behaviour.

Today `Clue` hands off to `Note(room, name, at, yaw, index, h, w)`. `Note` calls `Paper<Readable>` with a size of `new Vector2(w, w * 1.25f)` at height `h`. It then attaches a "Writing" text child at `(0, h, .02f)`, with empty text and scale `.012f`, to `worldText`. The index is -1 for a start board and `clues.Count` otherwise. Everything else that makes paper goes straight through `Paper`, so `Note` is a single-use wrapper. I'm folding its two lines into `Clue` and moving its doc comment onto `Clue`'s. Passing `room` as the parent and keeping the index rule keeps behaviour identical.

Other code in the file also needs updating. `Note` itself goes, and I still need to search for any other caller before deleting it. The start flag still has to keep start boards out of `clues`. A test should check that a built room's readables keep their order and each has a `worldText` child. It should also check that start boards are not counted among the clues.